The two-finger pinch handler in CameraLookAt copies each projected touch position into a temporary local before storing it into InitialScrollVector or CurrentScrollVector. The same variable is declared in one branch and reassigned later, which makes the code noisy and harder to follow. This is part of a wider cleanup of redundant locals and casts across the game scripts. The pinch zoom must behave exactly as it does now.

In the touch loop, each finger is projected with camera.ScreenToWorldPoint onto a plane 12 units in front of the camera. The began branch puts that into a local Point and then copies it into InitialScrollVector[i]. The moved branch declares its own Point, copies it into CurrentScrollVector[i], and after the zoom step reassigns Point to re-base InitialScrollVector[i]. Point is never read for anything except that one copy each time, so the local is pure indirection. I will assign the ScreenToWorldPoint result straight into the array element in all three places. The rest stays as it is: the magnitude calculations, the CurrentScrollVector[i] = InitialScrollVector[i] copies, and the comments about the 12-unit plane and the re-basing.

I could pull the repeated projection into a small helper, but that adds a new member and changes structure beyond what this cleanup is for. Inlining keeps the change mechanical and keeps the order of evaluation the same. Vector3 is a struct, so dropping the intermediate copy cannot cause aliasing. Because the moved branch reuses the name Point later, I need to remove both the declaration and the reassignment together so the branch still compiles. The companion edits in the other scripts are the same kind of tidying. A manual check that pinching in and out still zooms the same way is enough, since behaviour should not change.